The search box in the drive service tool's controls occasionally ranks results against the wrong query. If the user keeps typing while a background search runs, the results come back ordered by whatever is in the box at the end, not by the text that was searched. The asynchronous search path also has loose ends: errors from the background search are not reported, the search cache can be seen before its scan state is updated, and the shared binding-word set can be read before it is fully filled. Results should be ordered by the text actually searched, and these races should go away.

Right now the search is started with a delegate's BeginInvoke and ShowSearchResult as the callback. The callback runs on a thread-pool thread and goes on to sort the results. SortListByWeightingFactor reads _SearchText.Text directly in every ranking step: splitting into parts, the single-part and multi-part substring checks, the simplified search string with split characters removed, and the length-difference penalty. So the ranking reads a UI control from a non-UI thread, and it reads it at sort time, not at search time. If the user edits the box in between, the ranking no longer matches the search.

My fix is to capture the text on the UI thread at the moment the search starts, in a new field rankSearchText, and have every ranking comparison use that field. I considered reusing finalSearchText, as the sibling control does. Here, though, finalSearchText is only assigned under a condition just before the search is kicked off, so it may not hold the current box text for every search. A separate field, set unconditionally right before SearchPending is raised, keeps the ranking tied to exactly what was searched without changing what finalSearchText means elsewhere. The weighting logic itself stays as it is; only its input changes.

The async call also never calls EndInvoke. I'll create the delegate in a local, pass it as the async state, and call EndInvoke on it first thing inside the callback's try. That completes the asynchronous call as the pattern expects. It also means an exception thrown inside AsyncSearch is rethrown there and reaches the handler the callback already has, instead of being dropped silently. The result is that a failed search probably now takes the callback's error path instead of going on to sort and show a dictionary that may be stale or half-filled. That is better, but the handler still needs a look to confirm it reports sensibly.

In the scan's finally block, Monitor.Exit(Semaphore) runs before Cache.Scan is set to false. Another thread can then take the lock and see the cache still flagged as scanning, before its keys are published. I'll set Scan to false, keeping the null check on Cache, and release the monitor afterwards. The sibling control gets the same reordering, and both should agree.

The lazy bindwords getter assigns the new HashSet to the field first and then fills it. A second caller in that window sees a non-null but incomplete set and skips the initialisation. I'll build the set in a local, add the words from both resource strings, and assign the field only when it is complete. Two threads may still both build it. That is harmless, because each builds the same contents and one simply replaces the other. I don't need a lock for this.

For tests, I want one where the box text changes after the search starts: the ranking order should reflect the text captured at start. I want one where AsyncSearch throws: the callback should take its error path and not sort or show results. I'd also check that Cache.Scan is false by the time another thread acquires Semaphore, and that bindwords, once it is non-null, always holds the words from both BindingWords and Invariant_BindingWords.